WaterToken no longer fits the stage simulation it lives in. It still sends its area trigger enter and exit events to the old game logic object. It reads sequenced-area data through names the area component no longer uses. It relies on capsule begin and end point helpers we don't want to depend on.

The new water tank needs more from each token:
- a point value (default 10) and a collection id for gold and collection tokens;
- a way to freeze and later restore its motion when the game pauses;
- simple ball and pole checks;
- richer outcome flags on the disappearance message (point gained, water effect, disappeared, crashed, refunded).

Stages should build, score and pause correctly on top of this.

Today a token's OnAreaTriggerEnter and OnAreaTriggerExit update the related-token bookkeeping and then forward to WaterToss.Model.gameLogic. The stage simulation is now owned by the water tank on Model. That tank tracks token infos, point tokens, goals and combos. So area contacts have to reach WaterToss.Model.waterTank instead. Without that, goals, eating and point pickups never see the triggers. The signatures stay the same (area, token, collider), so the call target is the only thing that moves.

PrepareArea splits child areas into plain goals and sequenced goals. It sorts the sequenced list and logs "SequencedArea Incompleted" when the numbers are not exactly 1..n. It currently asks areas for isSequenceArea and sorts by id. The area component now describes this with isSequenced and zOrder, and zOrder is the field that carries the sequence position. I'll switch the flag, the sort and the 1..n check to those. The gap-or-duplicate check stays, because later code indexes the list by number minus one.

The collider bookkeeping uses GetBeginPoint and GetEndPoint on CapsuleCollider. I'd rather not keep an extension dependency for two lines of math. I'll add a small private static helper that computes the same points:
- pick the axis from cc.direction (0 is x, 1 is y, otherwise z);
- take half the height minus the radius, clamped at zero so a capsule shorter than its diameter collapses to its centre instead of inverting;
- offset cc.center by that distance, with side -1 for the begin point and 1 for the end point.

The result stays in collider space, and the existing TransformPoint calls still map it to world. The existing note about radius scaling by y only still applies unchanged.

The tank also needs data on the token itself. Point tokens score by value, so each token gets a point field defaulting to 10 and a collectionID for collection pickups. WaterTossController freezes bodies when pausing. Keeping the saved velocity and angular velocity on the token, plus a pausedPhysics flag, avoids a side table and lets the velocities come back exactly on resume. I'll add isBB, which is true when affected is FluidAffected.Ball, and isPole, which reads containsN. Those give the tank and the pinball code readable checks instead of repeating the raw comparisons. The message that already carries forcedDisappear, overflow and IsBreakAll gains isPointGain, isWaterFxEnabled, isDisappear, isCrashed and isRefunded. Listeners can then tell a scored pickup from a crash, an eaten token or a refund without inferring it. Every sender of that message probably needs a look to set these flags.

Edge cases:
- A capsule whose height is below twice its radius must give identical begin and end points at the centre.
- Sequenced areas that are out of order in the hierarchy must still sort by zOrder.
- A paused token must not lose its velocity when the pause ends.

Other code still needs a look: the area component's renamed members, the tank's trigger handlers, and the controller's pause path that fills the new fields.

Tests should check several things in a played stage:
- a ball token touching a goal area reaches the tank's handlers;
- capsule endpoints land where the collider's geometry says, for each direction value;
- sequenced goals come out ordered by zOrder;
- pausing and resuming restores a token's motion.